In the Git source-control view, the search box never matches a row whose location has no '/' in it. Such rows just keep whatever found state they had before. A bare repository name should be searched in full, like the last segment of a longer path. The SVN and AWS CodeCommit views behave the same way and need the same fix.

Right now SearchChildren splits veItem.SourceControlLocation on '/'. It only runs the case-insensitive Contains check on the last segment when the split produces more than one piece. A location without a slash splits into one piece, so isFound keeps its earlier value. Typing a search term therefore never finds or hides those rows. The doc comment even describes this as intended, but it reads as a bug to users.

Split always returns at least one element, even for an empty string. So I can loosen the guard to accept a single piece. The last segment is then the whole string, and the same matching logic covers it. I prefer this to writing a separate branch, because it keeps the one code path. The comment in SearchChildren needs updating, and so do the matching comments and checks in the SVN and AWS_CC controls. A test should cover three cases. A location with no slash matches when it contains the search term, and stops matching when it doesn't. A location ending in '/' has an empty last segment, so it still doesn't match a non-empty search. Searching "app" against "repo/trunk/app.pbt" still matches.